When another participant reacts to a brainstorm comment, the reaction count updates on my screen, but my next local reaction toggle is calculated from my stale list of reacting users. The counts then drift from what everyone else sees. A toggle after a remote reaction should start from the shared state.

When a reaction update arrives, the handler loops over the local reactionList, using its Count as the bound, and compares each entry's usersId count with the received one. At the first difference it writes the new count into that child's TextMeshProUGUI and breaks. It never updates the stored usersId list, so commentObject.properties still has the old users. Any later local toggle works from that outdated list. The fix is to also assign the received usersId into the stored entry in that same branch, so the display and the data stay in step.

The first-difference-then-break behaviour stays as it is. I am only adding the data update inside the existing branch. A test should react from a peer, then toggle the same reaction locally, and check that the count reflects both users rather than reverting.